The timesheet's hours/days setting is hard to follow. Its settings accessor has an opaque name that says nothing about its purpose or which view owns it. RestoreOptions also stores the value in a variable called "showDays", though the value is set to true when the hours option is chosen. The setting should read clearly without any change in behaviour.

TimesheetView.OnModeChanged calls SettingsStore2.dsv(true) when the radio named by StringResources.esp(563524956) is checked. It calls dsv(false) for the one named by esp(563524943). RestoreOptions reads dsv() back into a local named showDays and passes it to ApplyLayout. The True branch is tied to the first radio, which the other views also use for hours. So true probably means "show hours", and the showDays name has the meaning backwards. Anyone reading ApplyLayout's argument will misjudge it. I'll rename the accessor to TimesheetShowsHours and the local to showHours. That is better than only adding a comment, because every caller benefits. It also matches the neighbouring renames: SummaryShowsHours for dsx and ScheduleFormShowsHours for dsw. Those names keep each view's separate setting easy to tell apart.

This is a pure rename, so the SettingsStore2 definition and every caller have to move together. OptionsXmlStore still writes the element under esp(563406153), and only when the value is false. The stored key does not change, so existing option files should load as before. The loader side still needs a look. A test should check two things. Choosing the hours radio should persist true, and the next start should restore the same layout. Saving with days selected should also still write that same element.